The text-driven player console can only click, press keys, type and show texts. Much of the menu cannot be reached or checked that way. The unlock code opens when the pointer moves over its icon, and there is no way to do that. The "show" listing leaves out what the player typed into input fields. It also says nothing about the pictures on screen (the slideshow backgrounds and their fade), the music sources and whether they play, or the screen size. I want the console to be able to move the pointer onto a named object, and I want a full "show" to report these things. That way scripted play sessions can drive and check the menu as a player sees it.

Right now the console's Run loop knows the verbs click, key, type, show, frames and quit. Anything else prints the usage line and returns without advancing a frame. A click either invokes an interactable Button or sends OnMouseDown. Nothing lets a script move the pointer. The menu scene now includes an UnlockContent whose console opens on hover, and buttons such as BoutonMenuLight may react to the pointer too. So a player can reach behaviour that a console script cannot.

I'll add a hover verb that follows the EventSystems contract. It finds the target the same way click does, taking the last live object with that name. If no such object exists, it prints a message and does not advance a frame. First the previously hovered object gets OnPointerExit on each of its IPointerExitHandler components. Then the target gets OnPointerEnter on each of its IPointerEnterHandler components. I call the handlers directly with a PointerEventData built on a null EventSystem. There is no real EventSystem or raycaster in this loop, so faking input through a module would mean building a lot of machinery for one event pair. The handlers in the project probably ignore most of the event data, but that still needs a look. The command then falls through to EngineLoop.Frame like the other verbs, so whatever the enter handler activates shows up in the next listing. The usage text gains "hover NAME".

The hovered object has to be remembered as static state, next to shown and lastClickables, and it has to be reset when the console starts. Otherwise a second session would send an exit to an object from a destroyed scene. There are edge cases. Hovering the same object twice sends exit and then enter again, which matches a pointer leaving and coming back. If the remembered object has been destroyed, Unity's overloaded null check makes `hovered != null` false, so no exit is sent. That seems acceptable.

In Screen, input fields are missing because the filter only takes TMP_Text and Text. I'll include TMP_InputField and read its text through the same tag-stripping path. The field's own text child, if one exists, may already show the same string, so the line could repeat. I can live with that, because the field line carries the field's name. Change tracking keyed by component already handles the new entries.

The full listing (`all`) should also describe what is drawn besides text. For every active object with an Image that has a sprite, I print the sprite name and the alpha, so the slideshow's Fond fade can be followed. For every AudioSource I print the clip name, the volume and whether it is playing. I take these from all objects, active or not, because music may live on inactive objects and its state still matters. Last comes the screen width and height. Numbers are formatted invariantly, so transcripts don't change with the machine's culture. These lines go only in the full listing. The diff listing stays about texts and clickables, so existing transcripts don't get noisier. The clickable line keeps its place at the end.

Tests should check several things. Hovering UnlockContent activates cheatConsole, so its codeInputField appears in the next show. Hovering something else afterwards delivers the exit to the unlock icon. Hovering an unknown name prints "nothing to hover named" and does not advance a frame. Typing into an input field makes its text appear in the listing. A full show lists the Fond image with its alpha, the SoundManager music line with playing or stopped, and the screen size.